The soil-table result screens each copy values into throwaway locals before using them. The table name goes into a local `table`, and the stored "SoilTable1Pos" position is copied again into an alias such as `pas`. These copies add nothing and make the query and cursor code harder to follow. Remove the redundant aliases so the code reads directly. Behaviour must stay exactly the same.

Right now the method assigns TABLE_SOIL_1 to a local `table` and uses that local only in the db.Query call. It reads recupPosition from Quantities.GetInt("SoilTable1Pos", 0) and then copies it into `pas`, which is used only in cursor.MoveToPosition. Neither local is reassigned anywhere between declaration and use, so each is purely an alias. I'll pass TABLE_SOIL_1 straight to Query and recupPosition straight to MoveToPosition, then delete the two declarations. The same pattern repeats in the sibling screens (t, curPos, i_new, pos), so I'll tidy them the same way and keep each one's existing comments accurate. For example, a comment that names curPos has to stop naming it.

Nothing else should move. The column array order still fixes the GetString indexes, and the query still has no selection or ordering, so the row index still means table order. The default of 0 still selects the first row. A position outside the cursor's rows still makes MoveToPosition return false and leaves the views unchanged. A test should confirm that a stored position loads the same row as before, that 0 is used when nothing is stored, and that an out-of-range position leaves the views untouched.